Every host-driven test class now carries its own copy of the same setup: ConsoleTests, ZombieTests and ExitTests each subscribe their own log list, and ConsoleTests and ZombieTests each have a slightly different "sign in, create a room, bring in a remote second player" routine. The copies have drifted: different waits, a room name in one, "bob" in one and "Bob" in the other. ConsoleTests also re-checks behaviour that other test classes own. I want the console tests built on shared test setup, with a single way to start a match against a remote player and to read the game's log. Each behaviour should be asserted in one place only.

ConsoleTests keeps a private `log` list and subscribes to `Application.logMessageReceived` in its own constructor. It also has a `StartMatch(mode)` helper. The helper signs in, clicks CreateRoomButton, selects a game mode in Dropdown_GameMode, creates the room, waits 2 seconds, then has a remote "bob" join team 1 and spawn, and waits 3 seconds more. ZombieTests has its own `StartRound` that does nearly the same thing. That version also types "zroom" as the room name, waits 3 and then 5 seconds, and uses "Bob". ExitTests keeps its own `Box` constant and its own local log list. Three classes each build the same fixtures by hand, and they disagree on details.

The shared base class HostTest is the natural home for this. It already resets the engine, starts GameHost and offers `SignIn`, `Run` and `TextOf`. I'm giving it a protected `Log` list that it subscribes once, after `GameHost.Start()`. ConsoleTests' own subscription also runs after the base constructor, so test code sees the same lines as before. The match-with-a-remote-player setup moves into the base class as one helper that takes the game mode. ConsoleTests' three deathmatch tests call it with the default, and the zombie test passes 1. I'll still check that the merged waits give zombie mode enough time to reset its first round. ZombieTests relied on its longer waits, and this test asserts that ChangeToZombie followed by ResetZombieModeRound leaves the local player human. Because ZombieTests now refers to the remote player as lowercase "bob", I have to look at whatever it uses to find that player by name, such as `P(Bob)`, and make sure it agrees.

I'm also trimming what ConsoleTests asserts so that each behaviour lives in one class. The zombie test currently checks SetPlayerFaction and SetCharacterRangeAndAdapt through `_Revealer.Faction`, `VisionRange` and the minimap's `mySightRange`. ZombieTests already has a test about the console changing faction and range, so the overlap goes. That test is named AvatarsOutOfTheLocalFactionsSightHideAndTheConsoleChangesFactionAndRange, and it drives SetCharacterRangeAndAdapt 50. I still need to confirm that it, or some other test, covers SetPlayerFaction and the minimap range before I drop those checks. The remaining test keeps only the round-reset behaviour, so I'm renaming it to say that raiseEventTest looks up the event by name.

The SetExp-to-level-3 check and the "Lv. 3" label after signing in again also leave this class. Level progression is probably covered where account data is tested, and I'll look for that. I'm dropping the "SetAmmo is unknown in the lobby" line as well. The converse check stays: SetCoin gives an "error: unknown" result inside a match, and together with the plain unknown-command check that still shows commands are scoped to the loaded scene.

Swapping `log.Last()` for `Log[^1]` works because `Log` is a List. `System.Linq` stays because `First` is still used to find bob, but `System.Collections.Generic` is no longer needed here. ExitTests moves to the base `Log`, the base `Box` constant and a base `Post` helper in place of `AccountTests.Post`, so that static method can probably go from AccountTests once nothing else calls it.

For tests, the existing assertions are what need to hold. The shop save still logs a line containing `{"tab":5,"item":3,`, and the last logged line contains `{"character":0,`. SetFPSCounterMode with bad input logs its Korean message last. SendEmail mails the logged "boom". AddKillText colours Tester blue and bob red. A zombie who gets the ResetZombieModeRound event ends up human. All of these read the shared `Log` and the shared match setup, so any gap between the old helpers and the merged one will show up here.